The test that loads a saved panel configuration only checks that the central-unit view model has an entity. It never checks that the saved time zone actually comes through. A wrong or default time zone would pass unnoticed. The test should confirm the loaded entity carries the configured time zone.

Right now the loading test builds a view model tree from the source object `s` and checks several things: output counts, the first panel user's description, a single keyboard, sections parented to the tab, a "Zone" section, and empty history. For the central unit it only does `Assert.NotNull(tab.centraleViewModel.MyEntity)`. That only proves an entity exists. It says nothing about whether the fields were mapped, and time zone handling is easy to get wrong. The stored ID could be dropped, or the entity could fall back to some default.

I'll replace the null check with an equality check: `s.centrale.timeZoneID` against `tab.centraleViewModel.MyEntity.timeZoneInfo.Id`. If the entity is null this still fails, through a null reference instead of a clean assertion, so the existence guarantee isn't lost. Comparing IDs rather than `TimeZoneInfo` objects avoids instance-equality surprises. It probably only pins down the round trip if the fixture's time zone differs from whatever default the entity would otherwise use, so that fixture value is worth a look.